The block that reads the "pnrsr" config entry, which holds the relay-control phone numbers and names, uses variable names copied from the notifications handling. The list of parsed entries is called `notifications`, and the raw string is called `pnrsStr` even though the key is "pnrsr". Anyone reading or changing this code can easily mix it up with the notification settings nearby. The names should make it clear that this section handles relay controls for the "pnrsr" key, and the code should behave exactly as it does today.

Right now, when `config` contains "pnrsr", the code builds a `List<GateControlDesc>` and reads the raw value. If `localConfig` has no "pnrsr" entry, or has one that differs, it clears the list and splits the string on ';'. Each part is split on ',' and becomes a `GateControlDesc` whose `Name` is base64-decoded as UTF-8 when there are at least 2 parts. The code then saves the raw string into `localConfig["pnrsr"]` and calls `FillRelayControlSettings` eight times, once for each phone/name text box pair from 1 to 8. An empty slot gets null.

Nothing here is broken in behaviour. The trouble is the names. The list is called `notifications` and the string is `pnrsStr`, which both look like leftovers from a neighbouring notifications block, probably one keyed on something like "pnrs". All the consumers are relay-control things: `FillRelayControlSettings` and the `tbCallRelayControl*` boxes. So the names give the wrong idea. A later edit could easily point the wrong variable at the wrong key, or change this block thinking it feeds the notification UI.

I'll rename the list to `relayControls` and the string to `pnrsrStr`, so the variable matches its config key and what it holds. I'm only changing names. I'm leaving the eight repeated `FillRelayControlSettings` calls alone, even though a loop over an array of text box pairs would be neater. Changing them would make this more than a rename and would be harder to check by eye. The element type `GateControlDesc` also stays as it is.

Both variables are locals inside this `if` block, so nothing outside depends on them. I do need to make sure the new names don't clash with anything else in the enclosing method. If the enclosing method declares a `relayControls` in an outer scope, C# would reject the name. I also need to catch every use: the `Clear` call, the `Split`, the `Add`, the assignment into `localConfig`, and all eight index expressions. Behaviour stays the same for empty strings, fewer than 8 entries, parts without a name, and the case where the stored value already matches and nothing is refreshed.

A test, if this form logic can be tested at all, should confirm that the same "pnrsr" input still fills the phone and name boxes as before. It should check that missing slots are handed null, that the base64 names decode the same way, and that `localConfig["pnrsr"]` ends up holding the raw input string. Running the input a second time with no change should leave the boxes untouched.